The static method that opens the account-subject aggregation, consolidation and allocation screen cannot work as written. It passes a lock kind to the exclusion helper, but that helper is an instance method that takes no argument and always uses the aggregation lock. Opening the screen needs a working exclusive-lock check. The helper should also be able to check whether another user already has the screen open, using the plain check kind, so the screen can react before a user starts overlapping work.

Today the static entry method awaits Exclusion(FnCommonConstant.LOCK_KBN.Shukei). Exclusion, though, is a private instance method with no parameters. It calls ExclusionUtility.ExclusionControl with the L170_LOGIN exclusion kind, the user name, the selected property name and a hard-coded LOCK_KBN.Shukei. A static method cannot call an instance member, and the argument count does not match, so the call site and the helper disagree. I am also renaming the entry method from Start to Execute. Every caller that opens this screen through the process menu probably needs the new name, and I still need to search for them.

The fix is to make Exclusion static and pass the lock kind through as a parameter instead of hard-coding Shukei. I am not giving the entry method an instance, because it builds and returns the screen itself, and an instance helper would force the lock check to run after construction. A parameter lets one helper serve every lock kind. On top of it I am adding a small static wrapper that calls Exclusion with LOCK_KBN.CHECK. Its summary records that a status of 1 means another user is using the screen, so callers do not repeat that convention.

I need to confirm that LOCK_KBN really contains CHECK. I also need to check what the rest of the entry method does with haitaStatus. A test should check three things. Opening the screen requests the Shukei lock. The check wrapper passes CHECK and reports status 1 when another user holds the screen. Both paths still send L170_LOGIN along with the current user and property names.